The Foban boss fight (level5-8) has no test covering how its phase advances. The rule is that the phase moves on only when Foban is hit: with its shield down and no hit, its powered coils should stay lit. We want that behaviour locked down so it cannot regress unnoticed.

I only need a test here; I'm not changing the battle logic itself. The existing BossTests use Fight to load a level scene and Stage.Wait to advance time, and I can reuse both. To reach the state I care about, I power every coil in scene.teslaCoils through its device.SetPower(true) and give it a couple of seconds. Then I check that scene.foban.HasShield() is false and that two coils are activated. I count activated coils with a small helper that filters on mIsActivated. That makes the "no hit, coils stay lit" half of the rule concrete.

For the "hit" half, I call scene.OnFobanHitRocket directly. I pass it a small rocket spawned through World.current.SpawnAgent and Foban's body position. After half a second, zero coils should be active, which shows the phase moved on. I call the hit handler directly rather than simulating a rocket flight, so the test doesn't depend on aiming or physics timing. The waits are probably generous enough, but they still need a look if the battle's timings change.